Unlocking a SQL login with the "generic password" option resets every account to the same fixed password, which is also written into the notification text. Each such unlock should get its own freshly generated password, and the notification should carry that value. The page also fails with an exception instead of redirecting when the administrator flag is missing from the session. After a successful unlock or un-expire, the page should go to the dashboard without reporting an error. The password-policy checkbox should appear when the user switches between the unlock options that use it.

Right now `Page_Load` calls `Session["sAdministrator"].ToString()` before converting it to a boolean. When the session value is absent, that throws instead of sending the user to AccessDenied. `Convert.ToBoolean` on the raw object already treats null as false, so I pass the session value directly and the missing-session case falls into the redirect. I am making the same change on the other admin-only pages, and there I also move the check out of the `!IsPostBack` block.

In the unlock handler, option "2" runs `ALTER LOGIN ... WITH PASSWORD = 'P@ssw0rd' MUST_CHANGE`, and the notification body prints that same literal. I generate a `GenericPassword` at the start of that branch with `Membership.GeneratePassword(12, 2)`, which gives 12 characters with at least 2 non-alphanumeric. The value goes into the T-SQL string, so I double any single quotes the same way the login name already has `]` doubled. I don't want to rely on the generator's character set to keep quotes out. The notification then prints the generated value. I still need to confirm that `System.Web.Security` is in scope for `Membership`.

Both the unlock and un-expire handlers call `Response.Redirect("~/Dashboard.aspx")` inside a try block. The single-argument overload ends the response by aborting the thread, and that is probably being caught by the `catch (Exception ex)` that follows, so a success can end up on the error path. Passing `false` avoids the abort. Nothing significant runs after the redirect in those blocks, so not ending the response there is acceptable.

In the radio-button change handler, the first branch and the option "1" branch hide or show the new-password box but leave `chkEnforcePasswordPolicy` alone. If a user goes to option "2" and then back, the checkbox stays hidden. I set it visible in both of those branches. A test should check four things. First, two generic unlocks produce different passwords and the emailed password matches the one applied. Second, a session without `sAdministrator` redirects instead of throwing. Third, a successful unlock or un-expire lands on the dashboard with no error message. Fourth, moving from option "2" to option "1" brings the checkbox back.